The host lookup method reports through its createdNew out parameter whether it built a new workflow runtime host. Today it always reports false, even when it has just created, cached and started a host. Callers need a truthful flag so they can tell fresh hosts from cached ones.

The method looks up the workflow ID from the invariant name, sets createdNew to false, and then takes one of two creation paths depending on whether the configuration string is empty. Each path builds a workflowRuntime, stores it in workflowRuntimes under workflowId, calls Start, and returns it. Nothing ever assigns true, and the comment admits as much, so a caller can't distinguish a fresh host from a cached one. The fix is to set createdNew to true in both creation branches and to update the comment so it no longer says the flag is never set.

I set it right after the host goes into the cache and before Start. A host that is cached but whose Start throws is still reported as new, which is consistent, though in practice the out value won't reach a caller once an exception propagates. Any cache-hit path keeps returning false. Callers that relied on always getting false probably need a look. Tests should check true on first call for each branch and false on a repeat call, including for a second name that resolves to the same ID.